When a signer signs a document from a signature cycle's "to sign" report, the login dialog (xPWC310010) asks for her password. If she types it wrong, the dialog shows "Usuario o contraseña incorrectos." and clears the field, but it should then stay open so she can enter the right password and finish signing. The schedule configuration dialog (xSCC110010) has the same need: when saving fails, it shows the error but should stay open so the user can correct it. The existing J39 signature-cycle test should also cover the wrong-then-right password path, instead of a separate test repeating the same setup.

In the login dialog's OK handler, a bad login shows the warning message box and clears PasswordTextEdit, and nothing else happens. The form still closes. That probably happens because OkSimpleButton carries a DialogResult of its own: the form takes that value before the click handler runs, and the failure branch never overrides it. The success path sets the result and closes as intended. In xSCC110010, Save works the same way. It sets DialogResult to OK only when CLS_ScheduleConfigBAL.Save returns more than zero, and its Catch shows the message but does not reset DialogResult, so an error probably closes the dialog too.

The smallest fix is to set DialogResult to DialogResult.None in the failure branch of each handler. That leaves the OK path alone. I could instead clear the button's DialogResult in the designer, but the success path may rely on it in ways I still need to check, and it would change behaviour beyond the failure case. Resetting the result only where the failure is handled is local and easy to read. It also covers whatever else sets the result before the handler runs. In xSCC110010 only the Catch needs it. A Save that returns zero or less without throwing never sets OK, so any closing there comes from the button alone. I'll leave that path as it is.

On the test side, the J39 test (SignatureCycles_TwoOnABook_ReportsListTheDocumentsToSignAndSigned) signs OC-1 through xPWC310010 by setting LoginTextEdit to "ANA" and PasswordTextEdit to "CLAVE1" and then calling PerformClick on the OK button. The separate issue-48 test, SignatureCycle_SigningLoginWithAWrongPassword_StaysOpen_TheRightOneSigns, repeats almost all of that setup: a new project, an OrdenesPago book, a PAGOS cycle, a menu option, the CICLOFIRMA permissions, a REV group and ANB as signer. It exists only to drive a wrong password first. Keeping both doubles the setup for no gain. I'll move its login handler into J39, replace the simple PerformClick version, and delete the separate test.

The handler I'm moving types a wrong password and clicks OK with real clicks through ClickOn. It notes in StillOpen whether the login survived, then types "CLAVE1" and clicks OK until the dialog's DialogResult becomes OK. StillOpen becomes a local in J39, declared before ScreensOpenedBy, and the test asserts it is True. The expected Opened sequence gains "Usuario o contraseña incorrectos." right after "xPWC310010" and before "Proceso finalizado.". The rest of the sequence and the five Listed report lines stay as they are. The summary comment on J39 should say that a first wrong password is refused and, per issue 48, the login stays open for the right one.

The old test's check that CLS_FirmaDelDocumentoBAL records ANB for the cycle and group goes away. J39 already shows the signature landing, because the history report lists "OC-1 firmado" and the signed report lists OC-1. Still, I should check that this covers whose signature it is well enough.

There are a few edge cases. The message box must be dismissed by the ScreensOpenedBy harness, or the test hangs. It records message texts alongside screen names, which is why the message appears in Opened. The password field is cleared after a failure, so the retry has to type into an empty field. The ClickOn wait on Password.Text equal to "CLAVE1" handles that. If the fix were missing, the dialog would close after the wrong password and no signature would be made, so StillOpen, the Opened sequence and the signed listings would all fail. xSCC110010 has no test here, so it is worth a quick manual check that a failing save now keeps the dialog open.